The CPowerRule class does not build: it tries to inherit Outlook.Rule, which is an interface that has to be implemented. Its error handlers also call the message-box helper through a CYSUtil qualifier that should not be there. Separately, when a rule's "sender is in the address list" condition is enabled, ConditionsAsXML writes an English sentence instead of an XML element. That condition is then not saved correctly with the other conditions.

CPowerRule declares "Inherits Outlook.Rule", but Rule is a COM interface. Another part of the partial class already uses "Implements Outlook._Rule.ExecutionOrder", so the class header needs "Implements Outlook.Rule". The ProcError handler in ConditionsAsXML calls CYSUtil.YSUtil_MsgBox. The other CPowerRule files are moving to a plain YSUtil_MsgBox, so I do the same here. I still need to check that this file's imports make YSUtil_MsgBox reachable without the qualifier.

The real behaviour bug is in the SenderInAddressList branch. Every other enabled condition sets strLine to an XML element and then appends it. This branch instead appends strPrefix plus a readable sentence built by FetchAddressListNamesFromList, and then appends strLine anyway. That strLine is whatever an earlier condition left in it, so the output holds a sentence and a duplicated element. I'll make the branch set strLine to a ConditionSenderInAddressBook element with Enabled="True". The element holds a ConditionSenderInAddressBookData0 child whose CDATA is the XMLEncode of the AddressList's Name, matching the pattern of the other conditions. The reading side, probably RestoreConditionsFromNode, needs a look to confirm it expects these element names. A test should save a rule with this condition enabled and check for exactly one such element carrying the list's name. It should also check that none of the sentence text appears and that the condition restores on a round trip.